The validator's equality checks crash with a NullReferenceException when the expected value is null but the item being validated is not. `Is(null)` and `IsNot(null)` should report a normal pass or fail instead. The precision/scale check also accepts decimals with too many digits before the point, as long as the total length fits. For example, "1234.5" passes with precision 5 and scale 2. It should reject them, the same way it already rejects whole numbers that are too long.

The single-argument `Is` and `IsNot` overloads build their default message with `value.ToString()`, which throws before any validation when `value` is null. The two-argument overloads deal with some null cases up front: `Is` fails when `_itemToValidate` is null and `value` is not, and `IsNot` passes in that case. When `value` is null and the item is not, both fall through to `value.Equals(_itemToValidate)` and throw. I'll use the static `object.Equals(value, _itemToValidate)` instead, which handles nulls on either side. For the messages, plain string concatenation turns null into an empty string, so no `ToString()` call is needed. That is smaller than adding more explicit null branches, and the branches already there keep their meaning.

In the precision/scale check, the decimal branch compares the whole string length (after trimming a leading '-') against `precision + 1`. This budgets the point as one character but lets integer digits use up room meant for the scale. The whole-number branch already limits length to `precision - scale`. I'll make the decimal branch apply the same limit to the digits before the point, using the index of the '.', and keep the check that the fractional part has at most `scale` digits.

Tests should pin these down:
- `Is(null)` on a non-null item fails, and `IsNot(null)` on it passes, with no exception in either case.
- With precision 5 and scale 2, "1234.5" fails and "123.45" and "-123.45" pass.